Two editor tests each carry a copy of the same steps. Both dig the tile palette out of the form's tile editor, give its tile-set picture box a blank 256×256 bitmap, and simulate a left mouse-down at a point to pick a tile. The copies make the tests noisy and mean any change to how the palette is reached has to be made twice. I want these steps to live in one place that both tests share, with the tests still checking what they check now.

Right now each test reaches into the form by reflection. It reads the private m_TileEditor field, then m_Palette, looks up the m_TileSetBox PictureBox, assigns a new 256×256 Bitmap, and calls OnMouseDown with a left-button MouseEventArgs at a fixed point. The only differences are the click coordinates (130,70 in one test, 70,0 in the other) and the first test's assertion that the palette is visible. The UI test helper class already has Field, Find and Call, so that is where a shared helper belongs, next to the other screen-point helpers.

I'll add a static helper that takes the form plus x and y, does these steps, and returns the Palette. Returning it keeps the first test's visibility check working as a one-liner on the result. The second test can simply ignore the return value. The visibility check happens after the click rather than before, which should be harmless because the mouse-down on the tile-set box probably doesn't hide the palette. That is worth confirming. The later assertions on tile X/Y after UI.Click stay as they are, so they still confirm that the chosen tile is painted.